The challenge-mode branch in VEVHOperation that finds the next operation is hard to read. It builds an index array with a dummy `{ 0, 0, 0 }` value that is thrown away at once, and the resulting task is held in a misspelled variable that calls it an operation. This is a readability cleanup only. Behaviour must stay exactly the same.

In challenge mode this code calls `MissionScript.Instance.GetAllActualIndex(m_OperationActivities[0])` and uses `_indexes[0]` to pick a `VEVHTache` from `MissionTaches`. It then ends the step with that tache's `NextOperation`. The array is first set to `{ 0, 0, 0 }`, but that value is overwritten on the next line and never read. The variable `_opreationChlg` is misspelled, and it names an operation when it actually holds a tache. A reader can easily take it for an operation.

I'll give the array its value directly at the declaration and rename the variable to `_tacheChlg`, so the name matches its type. The lookup, the index used and the `EndingStep` call stay as they are. The existing comment still holds: the branch needs at least one activity. I'm not adding a guard for an empty list, because that would change behaviour. VEVHActivity has the same pattern, and it should get the same cleanup. A test should check that challenge mode still reaches the same `NextOperation`.